After a game finishes loading, the app still reports that it is loading the game, so anything that waits for loading to end never sees it end. Separately, shutting down the game's controllers fails whenever the map or object touch handler does not exist. Both should leave the app in a clean, playable state.

At the end of the load coroutine in GameControllerBase, I turn the loading screen off with EnableLoading(false). Right after that, I call SetLoadingState(AppLoadingState.LoadingGame). That reads like a copy slip: the screen is gone, but the state claims loading is still going on. Any code that checks the state will treat the match as still loading. The fix is to set AppLoadingState.NoState there. I don't want to invent a new "loaded" state, because NoState is the value that already means "nothing in progress." I still need to check which callers read this state and make sure none of them depend on it staying at LoadingGame.

DisableGameControllers calls MapTouchHandler.Instance and ObjectTouchHandler.Instance directly. The next call already guards ObjectCreationController.Instance with ?. so it is tolerated when missing. The touch handlers are probably absent at times too, for example during teardown or before a scene has created them. In that case the method throws and stops partway. Using the same null-conditional guard keeps it consistent and lets the rest of the shutdown run. A test should start a quick game and confirm the state ends at NoState. Another test should call DisableGameControllers with no touch handlers present and confirm nothing throws.